A Psk entry in the TLS configuration that gives an Identity and a Pwd but no Key is skipped without any error. Password-based entries should load, and their IdentityCaseSensitive setting should be honored, so that users can configure PSKs by password.

Right now the parser loops over Psk elements and reads the Identity, Key and Pwd children. The first branch runs whenever Identity and Key are both present, so the else-if below it, which also requires Key plus Pwd, can never be reached. Every Key entry, with or without a Pwd, goes down the Key-only path. An entry with only Identity and Pwd matches neither branch and is dropped, which fits the "skipped without an error" comment but not what users expect. The password branch also reads IdentityCaseSensitive from the Key element. It probably belongs on Pwd, since it only matters for the password path.

I'll relax the second condition to Identity plus Pwd, read the attribute from pwdNode, and use keyNode?.Value so a missing Key comes through as null. I'll also update the comment. If both Key and Pwd are present, Key still wins through the first branch. I'm leaving that alone rather than reordering the branches. Tests should cover Identity+Pwd loading with and without the attribute, Identity+Key unchanged, and Identity alone still skipped.